Enabling ABL goes wrong when PeakBrightness is zero: the ABL coefficient divides Max_Brightness by PeakBrightness, so it either throws or sends a meaningless value to the device. It should skip the coefficient in that case and still turn on the ABL, ITMO and EDE switches.

When this branch runs, the code computes the ABL coefficient as Max_Brightness / PeakBrightness * 255, casts it to int and passes it with 255 to SetABLCoef. Then it calls SetABLSwitch, SetItmoSwitch and SetEdeSwitch with true. A PeakBrightness of zero, probably from an uninitialised or unreported panel value, breaks this. If the operands are integers, the division throws and none of the switches get set. If they are floating point, the result is infinity or NaN, and the int cast gives an unspecified value that goes straight to the hardware. I still need to check which types these fields have.

I will call SetABLCoef only when PeakBrightness is not zero and leave the three switch calls as they are. I could clamp the value or substitute a default coefficient, but nothing here says what a sensible default would be. Skipping the call leaves whatever coefficient the device already holds, which seems less surprising than inventing one. A test should set PeakBrightness to zero and confirm that SetABLCoef is not called while all three switches are still set to true. It should also confirm that a nonzero PeakBrightness still produces the same scaled coefficient as before.